The XML documentation comments in the table-schema class (k_TableSchema) and several neighbouring classes in Dralevio.Data show garbled Serbian text. Letters such as š, ž, č, ć and đ come out as two- or three-character junk like "keÅ¡iranje" or "kljuÄ". This makes IntelliSense tooltips and generated docs hard to read. It also makes the source look broken to anyone opening it. The comments should read as proper Serbian Latin again, with the correct diacritics, across the whole data layer. No code behaviour should change.

The comments in k_TableSchema are ordinary Serbian doc text, but every accented letter appears as a short run of Latin-1 characters. "Å¡" stands where "š" belongs, "Å¾" where "ž" belongs, "Ä‡" for "ć" and "Ä‘" for "đ". The pattern is consistent: the text was probably saved as UTF-8 at some point, then read back as Windows-1252, and saved again. Each two-byte UTF-8 letter now shows as two separate characters. None of this touches the compiled code, but it affects every tooltip and doc page built from these summaries, param tags and returns tags.

The straightforward fix is to restore the intended letters in the comments themselves and make sure the file is stored as UTF-8 from now on. One alternative is to run the whole file through a reverse Windows-1252-to-UTF-8 conversion. I don't trust that here. For "č", the second UTF-8 byte falls on a position Windows-1252 leaves undefined. So "kljuÄ", "generiÄki" and "pokazivaÄa" have probably lost that byte or kept it as an invisible control character. A blind round-trip could fail on exactly those words or produce something odd. I'd rather fix each occurrence against the readable Serbian word and then check the result.

That makes the "Ä" cases the edge to watch. I need to tell "Ä‡" (ć), "Ä‘" (đ) and a bare "Ä" (č) apart by context, so "odgovarajuÄ‡e" becomes "odgovarajuće" and "kljuÄa" becomes "ključa". The capital "Š" also appears, in "Å ema" in the record base class. Its second byte is a non-breaking space, which an editor can easily turn into a plain space, so I have to look at that one carefully. Within k_TableSchema, the affected comments are the class summary, the r_ColumnInfo key field, both caching constructors, KeyColumnIndex, the stored-procedure field array getter, the field-map helpers ReadColumns and LoadFieldMap, GetRecord, UpdateRecord, DeleteRecord, ClearRecords and the mi_KeyColumn field.

I'm keeping this strictly to the encoding damage. Some comments carry their own spelling slips, such as "Strore Procedurama", "vrednsoti", "predstavlje" and "kommandnog sužatsa" elsewhere. Rewording them would mix a content edit into what should be a mechanical restoration and make the change harder to review. Those can be a separate cleanup. Identifiers, code, and the English inline comment in LoadFieldMap all stay as they are.

The same damage runs through the other data-layer files: the record base class with LoadThrow, _Key, GetStorageSchema and CmpNSet, the command/connection helper with PrepareCommand and CreateCommand, the transaction class with Begin and mb_Completed, and k_SchemaCache. They should be fixed in the same pass, or the tooltips will stay inconsistent across the namespace. It's also worth a quick look at whether any project or editor setting keeps forcing a legacy code page on these sources. If it does, the text will likely garble again on the next save.

Since nothing executable changes, there's no behaviour test to write. What matters is that the project still builds and that the XML documentation output is well formed. A simple check should then find no leftover "Å" or "Ä" mojibake sequences in the Dralevio.Data sources, and the rewritten files should read as valid UTF-8. Spot-checking a few tooltips, for example on the k_TableSchema caching constructor or on CmpNSet, will confirm that š, ž, č, ć and đ render correctly.